During a corpus migration, the background loop that reports progress can crash with a null reference, or keep running after the conversion ends, because it reads state that another thread changes. Progress reporting should stop cleanly when migration finishes and must never fault.

The polling loop runs on its own thread. Every 250 ms it checks `_setProgress` for null and then calls it with `_migrator.CurrentProgress`, and it repeats until `finished` becomes true. `_setProgress` is read twice with no local copy. If another thread clears or replaces it between the check and the call, the call can throw. `_migrator` is never checked for null at all. `finished` is a plain static bool, so the compiler or JIT may keep it in a register, and the loop might never see the main thread set it.

I'll mark `finished` as volatile, so each pass of the loop reads it fresh. Locking is heavier than a single flag needs. Inside the loop I'll copy both fields into locals, check both for null, and then call through the locals. A test should clear `_migrator` or `_setProgress` while the loop runs and check that nothing throws, and that the thread exits soon after `finished` is set.